The line chart's area fill applies its multi-colour gradient in two separate places, at two different gradient angles (270 and 180). Each place has its own copy of the same ColorBlend setup. Because the copies can drift apart, the two paths may stop spreading LineAreaColors the same way. I want one shared definition of how the area colours become a gradient, with no change to what gets drawn. With two or more colours, the stops should be evenly spaced from start to end. With fewer, the brush should keep its own two end colours.

Right now each of the two area-fill paths builds a LinearGradientBrush, one at angle 270 and one at 180. Each then checks whether tempseries.Line.LineAreaColors is non-null with more than one entry. If so, it makes a ColorBlend, places position k at k/(n-1), assigns the colours, and sets the result as the brush's InterpolationColors. The two blocks do the same thing and differ only in whitespace: indentation, spacing within lines, and blank lines. Nothing is broken yet, but a fix made to one copy could easily miss the other.

I'll move this into a private static helper that takes the brush and the colour array, and call it from both places. The helper doesn't need any instance state, so static fits. It should take a plain Color[] rather than the series, so it only depends on the data it uses. I considered handling colours once when the brush is made. I'm not doing that because the two brushes have different rectangles and angles and are created inside their own using blocks. Setting the colours on each brush after it is created keeps the existing structure unchanged.

The guard decides the edge cases, and I'm keeping its rule exactly: only arrays longer than 1 get a blend. A null array, an empty one, or a single colour leaves the brush with its constructor colours. This rule also keeps Length - 1 from being zero, so the position division is always safe. The positions start at exactly 0 and end at exactly 1, which ColorBlend requires. The per-depth fill and the dispose logic stay as they are.

A test should draw a line chart through each of the two paths with no LineAreaColors, with one colour, and with three colours. The output should match the current rendering. For the three-colour case, the blend positions should be 0, 0.5 and 1.